When the editor starts, the dialogs it shows before the content browser, such as the project picker, can end the application as soon as they close, so startup never reaches the main window. The early-abort path for missing settings also does not exit cleanly. Startup should survive these dialogs and should quit cleanly whenever it bails out.

In OnStartup the application keeps WPF's default shutdown mode. With that mode, the first window to open becomes the main window, and closing the last open window ends the program. The startup routine opens modal dialogs before the content browser exists, for example the project chooser and the upgrader, so closing one of them can end the application in the middle of startup. I'll set ShutdownMode to OnExplicitShutdown at the top of OnStartup. Editor.Startup is expected to set the mode back once the main window is up, and that still needs a check on its side.

The same mode change has a cost on the early-return path, the one taken when the settings cannot be loaded. Nothing will end the process there any more, so that branch has to call Shutdown() explicitly. It should also close the About instance if one is open, since that window would otherwise keep the app alive. That branch currently calls EditorBackend.Shutdown() directly. The bridge is not hooked yet at that point, so the delegate may be null, and I'll invoke it null-conditionally. A test should check that a failed settings load exits the app, and that closing the project dialog does not end startup early.